The DataAnalysis grid code does not compile in its current build setup. This file imports several namespaces that cannot be resolved there, such as the threaded-action command, status-control, quantitation, method-manager and MsMethodDataSet namespaces. The reference to ColumnStyle is also ambiguous. The file should build cleanly and behave as it does today.

This file opens with a long block of using directives. Some of them pull in Business.QuantMethods, DataAnalysis.Command and its ThreadedActions, StatusControl, Quantitation, UI, MsMethodDataSet and MethodManager. In this build these namespaces probably either do not resolve or are not used. The file also mentions ColumnStyle while importing both Infragistics.Win and Infragistics.Win.UltraWinGrid, and that probably makes the name ambiguous with a type of the same name in another imported namespace. I plan to drop the unused imports and add an alias that pins ColumnStyle to Infragistics.Win.UltraWinGrid.ColumnStyle. That follows the existing Action alias pattern and avoids qualifying every use site by hand.

Before dropping each namespace, I still need to confirm that no type in this file depends on it. Otherwise I would just trade one build error for another. The same cleanup is going into sibling files, and the same ColumnStyle alias into one of them, so those should stay consistent with this one. The real check here is that the project compiles and that the grids still render their column styles unchanged.